In the garage, the wheel choice is remembered when switching cars. If the next car has fewer wheels than the remembered index, the wheel selector points past the end of its list and the garage misbehaves. The selector should wrap the index the way Previous/Next do, and leaving the garage should still work.

Today UIListSelector.CreateItemList keeps the list and raises OnNewItemGenerated for the item at initialIndex. It does not bring that index back into range. When the garage passes the remembered wheel index (the second wheel) for a car whose wheel list holds one entry, itemIndex probably ends up past the end. Later reads of the current item, or stepping and leaving the garage, then probably go wrong. Previous/Next already wrap, so the fix that matches is to set itemIndex to index modulo items.Count before raising the event. The early return that comes first is left alone.

I could clamp in the garage code or clamp to the last item instead. Wrapping inside the selector fixes every caller and keeps one rule for the whole control, so I will also update the doc comment. Other callers of CreateItemList still need a look to confirm none rely on an out-of-range index.

The existing garage test should pin this down. It picks the next wheel, switches to the next car, and then keeps the existing BigFoot and ConfirmOK steps. It checks that Wheels still shows "Mud ". It then taps GarageBack, steps twice, and asserts that MainMenu is shown.